The server settings file is located by building its path with a lowercase ".xml" extension. The file's name should use the uppercase ".XML" extension, so every place that reads the database settings, across all modules, should look for "ServerSettings.XML" under the "Pelvera Office 365 Management Suite Settings" folder. Readers and writers need to agree on the exact name wherever case matters.

In this file, two places build the settings path with string.Format from getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings", using a lowercase ".xml" extension. The same format string is copied into many other modules: SPOnlineReporter, Mail_Analytics, the user controls, Deprovision_Users and several forms. Some use verbatim strings and some use escaped backslashes. The request is that the extension be uppercase ".XML" everywhere, so all readers name the file the same way.

The least disruptive step is to change the extension literal in each existing format string. I am not introducing a shared path helper here, although the repetition would justify one later. I will keep the comment above the first site as it is, even though its example still says ".xml". I need to search for any remaining "ServerSettings" ".xml" uses, including whatever code writes the file, because on a case-sensitive store a reader and writer that disagree would miss each other. A test should check that the built path ends in "ServerSettings.XML".